Several query methods, such as the article's warehouse locations and stock levels in branches, build their '|'-joined records by hand. How their quantities are formatted is never stated, unlike the shared invariant-culture record helper. These results are shown to users or parsed in the current culture, so that choice should be stated and shared.

Right now ZwrocLokalizacjeArtykulu takes the raw rows from ZWBaza.Wiersze and joins them inline with string.Join("|", w). That relies on each value's default ToString(), so the stan column comes out in whatever the current culture is without anyone saying so. ZwrocStanyWFiliach repeats the same inline join. ZWBaza.Rekordy already does this joining, but it formats through CultureInfo.InvariantCulture, with a dot as the decimal mark. Switching these callers to Rekordy would quietly change the decimal separator for code that shows or parses the values in the current culture. So I don't want that.

Instead I'll pull the joining into one private helper that takes a CultureInfo. Rekordy keeps invariant, and a sibling method passes CultureInfo.CurrentCulture. Both callers then use the sibling. Null or DBNull values should still become empty fields. Any other callers that still hand-join the output of Wiersze probably need the same review. A test should pin down that under a culture with a decimal comma, the current-culture variant emits a comma while Rekordy still emits a dot, and that field order and the '|' separator stay the same.